When the player's blood runs out, the game-over screen never appears: the camera does not turn grayscale and neither "U Lose" nor "Press Space to Replay" is drawn. Players are left in a dead game with no way to replay. Dying should reliably show that screen.

In CSHittedByEnemy, both death paths build bbm = true and call SendMessage on the MainCamera-tagged object with the method name "BBC", using SendMessageOptions.DontRequireReceiver. If no script on the camera has a method of exactly that name, Unity drops the message without any error. That is probably what happens: the handler that turns on the GrayscaleEffect and draws the lose text is probably named TriggerGameOver, so nothing reacts. I should still check the camera scripts to confirm that name and that it takes a bool.

I will send "TriggerGameOver" at both call sites. I could instead leave "BBC" and add a method with that name on the receiver, but that name is unclear and keeps the silent mismatch. A direct component reference would catch typos at compile time, but it is a larger change than this bug needs.

The player test should let the final attacker land the kill, then run one more frame. It should assert that the GrayscaleEffect is enabled and that both "U Lose" and "Press Space to Replay" are drawn, with no errors logged. Because DontRequireReceiver hides a missing receiver, this test is the only thing that catches a wrong name.